Permanent components have no easy route to the world's save storage. The storage cannot tell which component owns which saved data. Components need to reach the storage simply, and the storage needs to match each component to its saved data by name, so data can be loaded, kept, and written when it changes.

Today IPermanentComponent exposes only IsStarted and the serialize hooks. The base class already defines a virtual SerializedName, which defaults to GetType().Name, but callers that hold only the interface cannot read it. The storage is gaining a dictionary of started components keyed by name, plus Add, Remove and MarkAsDirty(serializedName, immediately). So it has to get the name through the interface, and I am adding SerializedName to IPermanentComponent. Subclasses also need to reach the storage, for example to call MarkAsDirty. I am adding a protected persistence property that looks up the storage with World.Root.GetComponentInChildren<PermanentComponentStorage>().

I am choosing a lookup on the world over a cached field or the static Find helper. A lookup on the component's own world stays correct if the storage is replaced. The cost is a search through the hierarchy on every access, and the result is probably null when there is no storage. Callers should check for that. Two components that share a type name would collide in the dictionary, so SerializedName overrides still need a look. Tests should check that Add gives a component its saved data under its name, and that MarkAsDirty with immediately set calls Save.